In the DWG import code that turns a bulge arc into polyline points, the value used as the arc's radius is named "sagitta", which is a different geometric quantity. Anyone reading or maintaining the arc math is misled. The name should say what the value really is, with behaviour left exactly as it is.

The arc tessellation computes half the chord length divided by the sine of half the included angle. That is the circle's radius, not the sagitta. It then multiplies this by the cosine of the half angle to get toCenter, the distance from the chord midpoint to the center. Finally it uses the same value as the radius when placing each sampled point around center. The sagitta would be the radius minus toCenter, a value the code never computes. So the math is right, but the name "sagitta" would lead someone to "fix" correct code or to misuse the value later.

I am renaming it to radius everywhere it appears in this method: where toCenter is derived and in both the x and y point calculations. Nothing else in the method needs to change, and because it is a local variable no other code should be affected. Output must not change at all. A useful test checks that every generated point lies at distance radius from center and that the first and last points match p0 and p1.